The test helper that answers the program's modal dialogs only recognises SysMsgBox's plain Form. When code under test calls MessageBox.Show directly, as the device configuration page probably does when applying settings, the box goes unanswered. The test then hangs until the dialog timeout fails it, and the box's text never reaches Boxes. The helper should also answer MessageBox.Show's own dialog with its default button and record its text. That way the new device configuration tests can drive Apply and check what the user was told.

Today AnswerBoxes runs on a 50 ms timer. It picks the first visible open form whose type is exactly Form, which is how SysMsgBox builds its boxes. It joins the text of every Label on that form into Boxes and clicks the AcceptButton. Mono's MessageBox.Show puts up its own form, a private nested type MessageBoxForm, which fails the exact-type test. So the helper never sees it. After 15 s the deadline fires a TimeoutException, and the test fails even though the job behaved correctly. That box also draws its text itself rather than through a Label, so scanning for labels would give nothing even if the form were found.

I'll look the form type up once through reflection, using MessageBox's nested MessageBoxForm and its private instance field msgbox_text, and keep that FieldInfo in a shared field. The form filter then accepts either plain Form or that field's declaring type. The text comes from labels for the first kind and from the field for the second. Answering stays the same: PerformClick on AcceptButton. That assumes MessageBoxForm sets an AcceptButton, which I should check. Matching by type name string would also work, but holding the FieldInfo ties the type and the text source together. If Mono ever renames the nested type, the static initialiser fails loudly instead of silently missing boxes. That ties the helper to Mono's internals, which is acceptable in test code run on Mono. The class summary should mention MessageBox.Show's boxes.

The tests to pin this down are the new device config ones in MonitorTests. The Apply step runs inside a Dialogs block. Whatever confirmation or error box appears must be answered, and its text must land in Boxes, not a timeout. A plain SysMsgBox test should still collect its label text as before.